Code that works with the device event enums in Calbelia.StreamPoint.IO expects member names these enums do not have. It expects a `Count` member on each chained enum. It also uses shorter or differently worded names for existing events, such as `Connecting`, `Disconnect`, `StopRequest`, `SelectionChanged`, or plain `Notification` on the HID++ and Saga enums. A few events it needs have no member at all: a logoff, a device-manager modification, and some discovery outcomes. Those callers do not compile today. Please make the enums accept these names and give them the right event ids, without renumbering any event that already exists.

These enums form a chain. BluetoothEvent picks up where DeviceEvent.Next ends. HidppDeviceEvent starts at BluetoothEvent.Next, HotDeviceEvent at HidppDeviceEvent.Next, SagaDeviceEvent at HotDeviceEvent.Next, and AtlantaMediaRemoteEvent at SagaDeviceEvent.Next. Each `Next` member is therefore both a sentinel and the base of the following enum. AudioOutputEvent is the exception: its `Next` is pinned at 5 and does not follow the chain. DeviceEngineEvent, DeviceManagerEvent, DeviceDiscoveryStatus and MixerEvent stand alone and have no sentinel.

The calling code names things its own way. It wants `Count` where these enums say `Next`. It wants `DeviceDiscoveryBusy` for `DeviceDiscoveryBusySeeking`, `RequestNotification`, `ResponseNotification` and `Notification` without the Hidpp, Hot or Saga prefix, `Locked` and `Unlocked` for the session events, and the Request/Performed wording for the device manager's stop and restart. Bluetooth-side callers also want the Atlanta media remote's power-on, page-fault and generic events under BluetoothEvent. Those members have to equal the AtlantaMediaRemoteEvent values, which fall past BluetoothEvent's own range.

I plan to add alias members that are defined as the existing members, and to leave the existing members untouched. Renaming the current members would also satisfy these callers, but it would break everything that already uses the current names, including the chain links themselves. In HidppDeviceEvent, for example, `HidppNotification = BluetoothEvent.Next` depends on BluetoothEvent.Next keeping its name. A separate mapping table would add a lookup where a compile-time constant is enough. Aliases go after `Next`, so the sentinel's value stays where it is and every later enum in the chain keeps its numbering. The cross-enum aliases in BluetoothEvent read AtlantaMediaRemoteEvent, which depends on BluetoothEvent.Next through the chain. That is not a cycle, because `Next` does not depend on the aliases.

Some requested names are new events, not aliases: `Logoff` and `Console` on DeviceEngineEvent, `Modification` on DeviceManagerEvent, and `DeviceNotAvailable`, `ConnectFailed` and `ClassOfDeviceRejected` on DeviceDiscoveryStatus. Implicit numbering carries on from the member directly before each one. Where that member is an alias such as `Done = Success`, the count continues from the alias's value. I need to check which values these end up with and whether they coincide with existing members.

Other code changes alongside this. A new pair of constant classes exposes discovery and HID++ ids as ints cast from BluetoothEvent and HidppDeviceEvent. In the Atlanta namespace, SagaToken and the related byte enums get the same kind of aliases, and new per-model byte enums map onto SagaToken values. Anything that switches over these enums needs a look. Once aliases exist, two case labels can carry the same value and will no longer compile. Calls like Enum.GetName or ToString may also return the alias name instead of the original for shared values, so log output or lookups that depend on those names should be checked.

A test should pin the numeric value of every chain `Next` before and after the change, so that renumbering would show up. It should assert `Count == Next` on each enum that gets one, including AudioOutputEvent at 5. It should check which member each alias resolves to, especially the paired Request/Response aliases on HotDeviceEvent and SagaDeviceEvent, where a swap is easy to miss. It should also check the values of the new DeviceDiscoveryStatus members that follow `Done`.